When the kitty response can't be parsed or has no "results" array, JsonKitties is still set to an empty array. That looks exactly like a successful response with zero kitties. Code that reads JsonKitties needs to tell a failed or malformed response apart from a real empty result.

Right now the handler parses the body into a JObject and catches JsonReaderException, logging the message. It then sets JsonKitties to the "results" array, falling back to a new empty JArray whenever parsing fails or "results" is missing or isn't an array. That fallback erases the failure. Anything reading JsonKitties afterwards only ever sees a non-null array and can't react to a bad response.

I'll drop the intermediate JObject and assign JsonKitties directly inside the try. On any failure it stays null. The empty-array fallback moves to the foreach, so building KittyInformation entries still never throws on null. The code that consumes JsonKitties elsewhere probably needs a look so it checks for null rather than assuming a list.

A test should check three cases. Malformed JSON leaves JsonKitties null without throwing. A body without "results" also leaves it null. A body with an empty "results" array yields a non-null empty JArray.